In the route rendering code that builds the walls around the outside of a corner, the local value handed to each vertex as its normal is named as if it were an old texture coordinate. A comment has to warn readers that the name is wrong. That makes the vertex-writing code harder to read and easy to misread when someone touches texturing or lighting there. The variable's name should say what the value is: the vertex normal. The comment should no longer need to explain the name. The geometry, normals and texture coordinates produced must stay exactly as they are now.

Right now the outside corner wall builder declares `v2OldUV` as `new Vector3(1, 0, 0)`. It passes that value as the normal argument to every `WritePositionNormalTexturedVertex` call. The real texture coordinates are the two trailing arguments. In the textured case they come from `dLenX` or `NewLenX` over `TextureWidth` and the point's Z over `TextureHeight`. In the colour-index case they are `ColorIndex` and 0 or 1. So the name points at UVs while the value sits in the normal slot. The first sentence of the comment above it exists only to say so. That tells me the name itself is the defect.

I'll rename it to `vNormal`. The "v" prefix fits the `Vector3` type, and "Normal" matches the parameter it feeds. The comment then shrinks to what is still worth saying: every outside corner wall gets the fixed normal (1, 0, 0) whatever way the wall faces. I could also rename the helper's parameters or fold the constant into the calls. But a literal repeated at sixteen call sites reads worse than one named local. The helper is shared with other code, so touching it would widen the change for no gain.

The point of this work is that behaviour does not move. The value stays (1, 0, 0) and is built once, before the loop, as now. The vertex order in each quad stays the same. The two winding branches, chosen by the condition on the outer `if`, still write points `j + 1` then `j` in one and `j` then `j + 1` in the other. The ground vertices still use Z of 0, the `iCurrentIndex` increments are untouched, and `iAddedTriangles` still rises by 2 per quad. Whether a fixed normal is right for walls facing other ways is a separate question. The comment keeps stating the fact plainly so it stays visible, and any fix to it belongs in its own change with its own visual check.

The edge case that matters for a rename is completeness. There are four branches: two windings, each split on `ColorIndex < 0`. Each writes four vertices, so sixteen call sites must all switch to the new name. The compiler will catch any I miss, because the old local will no longer exist. I also need to be sure nothing else in this method or its class already declares something called `vNormal`. A clash would be a compile error or would quietly shadow another value. That still needs a look, though I expect the name is free here.

This fits a wider cleanup of names that contradict their values across the render structures. In the image plane code, the corner variables get names that match their positions. In the city item counting code, the face and vertex totals get honest names. In the graphics objects code, an angle in radians stops being called degrees. Each of those is its own rename. Nothing in this file depends on them, and nothing outside this method can see the local I'm renaming, so no other code has to change with it.

A test should pin down that the output is identical. For a corner with several outside points, it should build the buffer once with a texture (`ColorIndex` below zero) and once with a colour index, covering both windings. It should then assert that positions, normals, texture coordinates, `iCurrentIndex` and `iAddedTriangles` match the values the current code produces. Ideally the comparison is byte-for-byte, since the data goes through the float-to-byte converter.